Several test projects that need a real MariaDB each carry their own copy of the same setup code. Each copy reads the server from PAYROLL_TEST_DB_SERVER with a 127.0.0.1 default, makes a throwaway database name from a prefix plus a GUID, builds the payroll/payroll connection string and drops the database afterwards over a MySQL connection. These copies can drift apart, and each one has to be fixed on its own. The wanted outcome is one shared way for any test project to get a private database and remove it when the test ends.

Today MasterDbFixture holds a static Server read from PAYROLL_TEST_DB_SERVER, falling back to 127.0.0.1, and a _database name of "payroll_adm_" plus a GUID. It builds a SqlConnectionStringBuilder with that server and catalog and the payroll/payroll login, and passes it to the ADM and Afp connections with AutoCreateOption.DatabaseAndSchema. In Dispose it removes both connections, then opens a MySqlConnection and runs DROP DATABASE IF EXISTS on the name. The DAO tests, the data layer tests, the UI password test and the QstTarif service tests each repeat nearly the same block, with only the prefix changing.

I'll pull this into one small internal class, TestDatabase, in namespace Payroll.Tests. It takes a prefix that defaults to "payroll_test_", exposes Name and ConnectionString, and drops the database in Dispose. The file is linked into each test project rather than put in a shared assembly, so no new project reference is needed and the class can stay internal. The connection string stays a SqlConnectionStringBuilder string, because that is the form the production code builds. The drop keeps going through MySqlConnector. In this file the fixture holds a TestDatabase with prefix "payroll_adm_", and Dispose still removes the two provider connections before it drops the database.

The order matters: the provider connections must be released before the drop runs. Each project file probably needs the link entry added and must keep its MySqlConnector and SqlClient references. A test should confirm that the ADM fixture still creates its schema under the adm prefix and that the database is gone after disposal.